The online account tests reach into the screens' scripts: they set fields directly and call methods like PerformRegister, Submit, Login or ChooseAvatar, and they jump between screens with LoadMenu. So they never prove a player can actually get anywhere. A button that is missing, miswired or pushes the wrong screen would go unnoticed. The tests should play the flows as a player does: clicking buttons, typing into fields, ticking boxes, and arriving at each screen by the route the game offers (Steam, the main menu's Online, the store). That way the navigation itself is checked.

Today each test in this file gets a screen with Menu.Screen<T>() and drives it through its script. It assigns NameField.text, flips AgreeCheckbox, and passes PerformRegister, or a lambda that calls Login, to Online.Call. It reaches other screens by calling LoadMenu or navManager.PushScreen by name, and it opens expansion code screens by priming InitArgs with a Hashtable. All of that checks the server calls and the network screen's messages. None of it checks that the screens are reachable, or that their buttons call those methods. I want tests that fail when the player's path breaks.

So the scene setup has to carry real buttons and named fields, uGUI on the newer screens and IMGUI on the older ones. The test helpers need to click by name, type into a named IMGUI field (password or plain text), tick a toggle, and run Call against a button instead of an action. Login becomes a typed name and password followed by LoginButton. With those in place, I rewrite this file to use names only. That means CreateButton, SubmitButton, ChangeButton, Cancel, Back, Profile, Logout, Avatars, Avatar1, Leaderboard and monthlyToggle. Because the clicks go through the buttons, the System.Collections import for the Hashtable is no longer needed.

The routes change. Create Account is not reachable from the plain login screen as the test used to fake it. A player reaches it from the Steam link screen, so the first test starts on Steam. I pull that setup into one helper, because the Steam test needs it twice. The create screen shows a licence popup first, and the form only becomes active after the player ticks acceptance and continues. I check that the form stays hidden until then. Cancelling after a refused name resets it, so the popup has to be accepted again. Terms of service should show its submit button disabled until the toggle is checked. Logout from the UI profile lands back on SteamLinkScreen, not OnlineLoginScreen. The wrong-password check then goes Back to MainMenu and through Online.

The purchase test follows what the login screen offers: ActivateDevice, then CodeButton with the code split across three fields of four characters, then GetAccount to the register screen. From there, HaveAccountButton sends the player to log in, and after logging in they should return to the register screen. Later and Ok lead back to the main menu. The expansion code moves to its real entry point, Store → CrisisEvents → RestoreButton, which needs the main package marked purchased first. The assertion is about CrisisEvents and no longer about Gambits. I won't describe how the server judges codes, only the messages the screens show.

The Steam test no longer creates Dave through the UI. It seeds him with a password and links from the link screen, and the player should land in OnlineMainMenuUI. That probably depends on the seeded player having accepted the terms, which I should confirm in Online.Player. A second Steam start should go straight to the lobby.

Edge cases to watch: state that outlives a test, such as the login screen's register-on-login flag, has to be reset in End. IMGUI clicks only land after a frame, so each one needs an Engine.Step. The leaderboard toggle's name changes to monthlyToggle. The tests should pin down the screen reached after every click, the messages, the store side effects (account absent, avatar saved, SteamId linked, purchase not granted), and the disabled-then-enabled submit.